Three minimap problems need fixing. When every platform sits at positive coordinates, the minimap texture is larger than the board. Each redraw leaves the old texture and sprite behind, so memory grows over a long game. Destroying a platform while it isn't my plan phase doesn't redraw the minimap, so the removed platform stays visible. The minimap should always match the board, at the right size, without leaking.

The texture size is computed as highest plus the absolute value of lowest, plus one. That equals the real span only when lowest is zero or negative. If the smallest x is positive, its magnitude is added instead of subtracted, so the texture gets extra columns. The correct size is highest minus lowest plus one, and that works for any sign. The pixel placement probably already offsets by lowest, but I still need to check that. The coroutine also assigns a new Texture2D to MapManager.current.mini_map on every redraw and never frees the old one. The sprite built on it stays alive too. Unity does not collect these on its own, so I destroy the previous sprite (through mini_map_image.sprite) and the previous texture just before replacing them. I skip this when there is no previous map, which covers the first generation.

The refresh method near the end only does anything when it is my turn and I am in PLAN_PHASE_1 or PLAN_PHASE_2. In that case it calls showAllPossiblePlatforms. In every other state nothing is redrawn, which is why a destroyed platform lingers on the minimap. I keep the plan-phase branch as it is and return right after it. For all other cases I fall through to generateMap, so no phase leaves the minimap stale. I still need to check whether showAllPossiblePlatforms redraws the map itself. The existing build test should be extended: call destroyPlatform at (0,1) outside my plan phase, then assert that pixel (0,1) of the redrawn map is black.